The password setup dialog still shows its window title ("System setup") and its "Password" label as hard-coded English. This happens even when the rest of the UHF manager is localized. The dialog should take these strings from the application's resources, so that it follows the selected UI language like the other windows.

PasswordSetupWnd builds its UI in code. Its OK and Cancel buttons already take their text from Resources.Ok and Resources.Cancel. The form Text and the lblPassword label are still literal English strings, which makes the dialog half-translated in any other culture. The same problem exists in the advanced options, interface and normen windows and in the confirmation checkboxes, so I am fixing all of them together and giving each one resource entries.

For the title I want a dedicated entry, passwordSetupWndTitleTxt, following the *WndTitleTxt naming the other windows use. I don't want to reuse a generic "System" string, because the title could later differ from the tab name. The label can use a plain Password entry. Both keys have to exist in the neutral resource file and in every translated .resx, or the generated properties will be missing and translations will fall back to the neutral text. The 90-pixel label width probably needs checking against longer translations. A test should confirm that the dialog's title and label match the resource values under a non-default culture.